In the name list, native ad frames in recycled rows misbehave. A row hidden once because no ad was loaded stays hidden for every later item bound to it. A uuid that already has a cached ad can be handed a fresh ad from the rotation. Each uuid should keep showing its own ad, and frames should reappear when they can.

Right now the binding hides the frame with ViewStates.Gone when NativeAdManager.GetAd returns null, and nothing ever sets it back to Visible. Once a recycled frame has been hidden for one row, later rows bound to it never show an ad. The empty-frame branch also checks only Target.ChildCount == 0. A frame that is empty for a uuid already in CachedAds pulls a new ad from the rotation instead of reusing the cached one. That probably skips ads and breaks the link between a uuid and its ad.

I'll set the frame to Visible at the top of each bind and let the no-ad case hide it again afterward. I'll also require that the uuid is not in CachedAds before taking a new ad. Any frame bound to a known uuid then falls into the cached branch, which clears the frame and adds the cached view. A test should bind a hidden frame to a cached uuid and check that it becomes visible and shows the same ad.